The mission tests cover taking and finishing a daily mission and the achievement tabs. They do not cover the sample "testScene" panel, which builds a mission and should show it in the achievement popup. A test should confirm that the popup appears with the mission's name.

Today the mission tests sign in as "tasker", take a daily mission, finish it with a stage, and check the achievement tabs. Nothing drives the "testScene" panel. That panel probably builds a mission of its own and raises the achievement popup, so if it breaks, no test notices. Other sample scenes are being registered on the host side at the same time, so it makes sense to pin this one down alongside them.

I'll add a fact that signs in as a separate account, "sampler", so the tasker's missions can't leak into it. It opens "testScene" through SceneManager.Instance.ShowPanel and waits with Until until an AchievementPopupPane is active, because the popup may come up a frame or more later. It then asserts that the label at AchievementPopup/childObject/achievementPane/names reads "123". I believe that is the name the panel gives its mission, but I still need to check it in the panel's code. The class summary should also mention this notice.